The result classification settings (the CheckBox config's "CBExtraxct Result Classification File" and the CheckBox BOM result rule lists such as BOMLineProp_ResRules) only carry their property grid editor in builds that define JOBSERVER_UI. Without that symbol the grid offers no way to open the result class manager, and the tests cannot reach that editor at all. The editor should be attached in every build. The tests should confirm that the grid finds ResultClassification_Editor_cls for these properties, that it opens modally, and what happens when it opens the manager's form under the test licence rule.

The Editor attributes naming ResultClassification_Editor_cls on the CheckBox settings and on CBConfig_Settings_cls sit inside #if JOBSERVER_UI blocks. The using of JobmanagerResultClassManager in the config settings file is guarded the same way. So a build without the symbol describes these properties with no UITypeEditor, and the property grid edits them as plain strings or lists. I want the attribute to be unconditional. I will fold it into the existing attribute list on each property and drop the guards, keeping the using but without its guard. The remaining CheckBox properties that follow the same pattern, such as the transformation deviation rules, need the same treatment. I still need to check that the test project references the manager assembly, because it now has to resolve those types.

In the result class manager tests I will ask TypeDescriptor for the descriptor of CBExtractionResultClassification_DPNE and of BOMLineProp_ResRules. GetEditor(typeof(UITypeEditor)) should return ResultClassification_Editor_cls for both, and GetEditStyle should report Modal. EditValue opens the manager's form. That form is refused by the test licence rule, so the test asserts a LicenseException. It should pin LicensedType to Infragistics.Win.Misc.UltraPanel, since that is where construction stops. That is earlier than the toolbars manager the class comment names today, so I will update the comment to mention UltraPanel as well.

I will also cover both value shapes the editor accepts: a file path string under Dir_DP and an empty List of ResultClassiRule_cls. A refusal on either path would otherwise go unnoticed. I pass null for the context and provider, because the form is refused before any service would be used.